A storm-sewer network whose only nodes are catchment (subarea) nodes is currently treated as hydrograph-only, so the scenario's storm is ignored. The catchments then produce no computed runoff. For example, an SCS catchment under a design storm gives no runoff peak. Such networks should be computed against the network's storm, just as networks containing INFLOW nodes are.

Build_NodePointer starts with HYGfileOnly at -1. While numbering nodes, it clears the flag to 0 only for FRMNODEHYD (INFLOW) nodes. The shared case that handles FRMNODEHYD and FRMNODESUBAREA skips the reset when FormType is FRMNODESUBAREA. The calling code then checks for -1 and sets Engine.Current.NetworkType to NetworkCalcType.HYGonly, which makes the network ignore the storm's runoff type. The comment explains the intent: a network of only LATERAL nodes was meant to stay hydrograph-only. A storm-sewer network, however, is made of catchments feeding subarea nodes. Those nodes need the storm to compute runoff, so the current rule silently drops their hydrographs.

The fix is to clear HYGfileOnly for both node types by removing the FormType check. This is better than adding a separate storm-sewer flag, because the subarea node needs the storm for the same reason an INFLOW node does. Networks that still carry only hydrograph-file data, with no INFLOW or subarea nodes, keep returning -1. The doc comment on Build_NodePointer and the comment at the HYGonly check both need rewording to say "INFLOW or subarea". Probably any existing lateral-only network that relied on HYGonly should get a look, since it will now need a storm. A test should run a scenario with one SCS catchment (CN 80, 100 acres, Tc 30 min) on a 4 inch storm through the storm-sewer adapter and assert that it produces a runoff hydrograph with a peak.